After a PvP fight, the main menu is built anew. When the result screen's OK opens it, or a screen such as the tournament view is closed back to it, the running tournament's button is missing. The rebuilt menu should show the tournament again, the same as on a normal full entry.

Activate only does the full setup, including re-subscribing handlers, when force is true, and only inside the Global.TutorialComplete branch under `!processingDLS && force`. A menu rebuilt after a fight is first shown by the result's OK or a screen's close, and those activations probably arrive without force. So the tournament request and its handlers never run. The existing firstActivation field is set to false on the first activation after the tutorial is complete, and nothing else reads it, so it can't help here. My fix is to treat the first activation of each menu instance as forced: fold firstActivation into force at the top of Activate, then clear it. Clearing it there, and not inside the tutorial branch, means it is used up once either way. The handlers are removed before being added again, so a later real forced activation won't duplicate them. I'll update the field's comment to match.

Tests should cover both routes. In one, OK on the won fight's result reaches the menu and the tournament button shows "Live!" and "Semifinals". In the other, closing the tournament view after a fight returns to a menu whose TournamentButtonView appears again. The first needs TournamentTests' Date and Fight helpers shared across test classes.